Loading the game's data tables breaks or gives wrong numbers on machines whose system locale uses a comma as the decimal separator. The table files write decimals with a dot, so the motion timing and position-adjust values in the throw-catch motion table, and the other float-valued tables, must read the same on every machine regardless of regional settings.

The throw-catch motion table loader reads each row and calls float.Parse with no culture on MotionTime, DelayTime, XAdjust, YAdjust and ZAdjust. That parse uses the current thread culture. Under a locale such as German or French, a value like "0.5" either fails to parse or has its dot treated as a group separator and comes out scaled wrong. A parse exception aborts the load. The integer columns (key, the 0/1 flags, AdjustCalcType) are unaffected, because int.Parse has no decimal separator to get wrong.

I'm passing CultureInfo.InvariantCulture at each float.Parse call. Changing the thread's culture globally would also fix it, but it would alter string formatting elsewhere in the game, so I keep the fix local to the parsing. The same bare float.Parse pattern sits in the other motion, constant, config and sound tables, so they all get the identical change. Further loaders probably need a search for any missed call. A test should set the thread culture to a comma-decimal locale, load a row with fractional values such as "1.25", and assert that the exact floats come back.